When a peer running a newer version sends a TCP XML message whose Type this build does not know, converting it to a CTcpXml throws instead of just skipping it. An older client or server should be able to ignore messages it cannot handle and keep working. Also, sequence numbers handed out by concurrent callers can come back duplicated.

Today the type lookup tries each assembly in aFileToFindAssembly, swallows the exceptions, and at the end throws a new Exception built from the last one it caught. If the list is empty, ex16Dec12 is still null, so that throw would fail with a NullReferenceException instead. GetEnumValue probably depends on this lookup, so an unknown Type value in InfoFromXml makes XmlToClass throw for a message that an older build simply cannot understand. I will have the lookup return null when no assembly has the type, drop the saved exception, and have XmlToClass return null right after GetEnumValue when eType is null. A null result is a clearer "cannot process" signal than an exception callers would have to tell apart from real parse errors. Every caller of XmlToClass still needs a look to make sure it checks for null and does not dereference the result.

Separately, GetSeqIncremented increments _SeqStatic and then reads the field again. Another thread can increment in between, so two callers can get the same value. Returning the value from Interlocked.Increment fixes that. Tests should check that an unknown Type gives null and no exception, and that parallel calls produce distinct sequence numbers.